When a user switches to the album-data tab, its layout isn't arranged for the current window size, and the first time it opens, the folder tree doesn't go to the last album-data folder. The recent-albums list also doesn't fill for that tab. Switching tabs by hand should leave each tab arranged and populated.

Right now the form handles TabControl1's Selecting event only to cancel a switch while a draw, pre-print or album save/open is busy or the form isn't shown yet, and it sets FlagSplitter. Nothing runs after the selection actually changes. So a tab the user picks by hand never gets arranged or filled. Code that switches tabs itself sets FlagTab and does that work on its own, so a new SelectedIndexChanged handler should exit when FlagTab is set, so the work isn't done twice. For index 1, the handler calls TabPage2Arrange with the larger of ClientRectangle.Width and OldScaleWidth, so a narrow or minimized client doesn't squeeze the layout. Only on the first visit (tracked by FlagNewTab1) does it call TV2Refresh, so later visits keep whatever the user browsed to. Then SetComboAddress fills the recent list for whichever tab is now selected, and FlagSplitter is reset because the switch is over.

The test should set the first recent album folder path, select index 1, and wait for idle. It then checks that LVRecentAlbumData's first item is that album and that Tv2's selected node name equals m_Tree2LastVirtualPath. Because this relies on a first open, the test has to run before any other test opens that tab.